The VIP feature check in the login reward view uses the bare number 105 in two places. The same feature ID is also hard-coded in the payment panel. Readers cannot tell which feature is meant, and a typo or later renumbering could silently break only one of the checks. The check should read as the VIP feature by name everywhere it is tested.

Right now LoginRewardView calls ApplicationVO.IsFeatureOn(105) in two places. One is where the detail screen is started and the VIP level icon is turned on. The other is in SetVIPCountdown. PaymentPanelView repeats the same literal before it shows VIPInfo. Nothing at these call sites says that 105 means VIP, so the meaning lives only in convention. A named constant on ApplicationVO, FEATURE_VIP, fixes that and puts the definition next to IsFeatureOn. That is better than a local constant in each view, which would just copy the number into several files. I'm tidying up other magic numbers in the same pass: sound categories and ConfirmationVO button modes. So this fits one consistent approach.

The constant has to keep the value 105, or the VIP UI will quietly change whether it shows. Behaviour should not change at all. A test only needs to confirm that FEATURE_VIP equals 105. I'll also grep for any remaining IsFeatureOn(105) calls.